Under Mono, a window's setting that was read but never assigned is saved as an empty value. It comes back as Color.Empty for a colour and "" for text. Today the fix only works where a form remembers to save through the helper, and a plain Save() call still loses defaults. Every settings class should save the value in use, whatever way it is saved.

Right now the forms call ClassForms.SaveSettings(formSettings). That helper walks PropertyValues and reassigns each value to itself, then calls Save(), so Mono writes the value actually in use, usually the default. The weak point is that this is an opt-in static helper beside ApplicationSettingsBase. Any Save() that skips it, for example a direct call on a settings object, still writes empty values. The helper's comment also only mentions colours, yet text settings come back as "" too.

I'd rather move the workaround into an abstract ClassSettings base that derives from ApplicationSettingsBase and overrides Save(). Then every form's nested Settings class inherits from it, and a plain formSettings.Save() is always correct. I'll keep both constructors, the parameterless one and the one taking a settingsKey, in case some class uses a key. After that the static helper goes away and every call site switches to Save(). A test should save without touching a Color or string setting, reload, and find the default rather than Color.Empty or "".